The scoreboard editing view no longer compiles. Enum members were renamed to PascalCase, the FrmScore constructor now takes different named parameters, and a bare `Language` reference is ambiguous. The view needs updating so the solution builds and the scoreboard editor opens as before.

This view clones the incoming match, sets its status to `MatchStatusEnum.PAUSED`, and builds an `FrmScore` with `keyBoard: false, canChangeSize: true`. The enums are being renamed across the project (`Paused`, `NotInitialized`, `Punch`, `Blue`). The second-screen view now calls `FrmScore` with `secondScreen:`, so the old named arguments no longer resolve. `ConfiguraLabels` calls `Language.GetInstance(...)`, which the sibling views now qualify as `CrossCutting.Settings.Language`. That suggests the short name is probably ambiguous with another `Language` symbol.

The fix is the same in each place. I switch to `MatchStatusEnum.Paused`, pass `secondScreen: false, isScoreboard: true`, and fully qualify `Language`. I could instead add a using alias, but qualifying matches how the neighbouring views already do it. I still need to check that `isScoreboard` really means what `canChangeSize` meant before, so the embedded score panel keeps resizing. For testing, the key points are that the cloned match comes out `Paused` while the original stays untouched, and that the labels still load for the configured language.